The SysEx decoder, the SysEx encoder, the text byte builder and the native channel-info control each rely on a bit-pattern type that duplicates the existing BitPatternMatcher. I want one shared pattern engine so matching, capture, generation and errors behave identically everywhere and are tested once.

SysexDecoderItem builds a fresh PatternTable on every pattern assignment. It registers value, controller and channel in slots 1 to 3 and hands the table to ChannelInfoControl, which pushes GetBytecode() into option slot 0. The encoder filter and ByteSequenceBuilder do the same kind of thing through PatternTable's Captured, OnUnknownVariable and Generate. BitPatternMatcher already does the same job with Matches, outputBits, MissingVariableCallback, ExtractValues and GetBytes. I'm keeping BitPatternMatcher rather than PatternTable and switching every caller over, ChannelInfoControl included, since its constructor signature and the bytecode call both change. Whether PatternTable can then go still needs a look for other users.

Slot numbering matters: ByteSequenceBuilder leaves slot 0 unused, and the old matcher tests used slot 0, so the shared tests should use slots from 1. The AppMidiTests test should check several things against the matcher. A fixed-bit mismatch, a wrong length and a wrong byte must each fail to match. Captures must come back in their slots, and a field split over two bytes must be OR-ed into one value. Wildcards must come out as zero when generating. Bad patterns must record an error rather than throw, and then must not report as compiled. The reflection helper also needs to see public methods now.